When a classification sheet is imported through 导入新技术分类 in the classification manager and the file is wrong, for example a sheet that lacks the 父分类代码 column, the import fails silently. Nothing tells the user that anything went wrong, and a version row may already exist with no classifications under it. The user should instead get a message that starts with 导入失败 and says why the import failed. The existing test should also prove this for a sheet that is missing a column.

Today the import handler reads the sheet and inserts a version row. It then loops over the rows and indexes each one by the column names 代码, 名称, 父分类代码, 分类名称 and 是否为根节点. A missing column throws inside that loop. The catch block takes a bare Exception and leaves its body empty, and the comment above the try says failures are swallowed without a message, so the user sees nothing. I'll bind the exception and call MessageBox.Show with "导入失败：" followed by ex.Message, then update the two comments that describe the swallowing. I'm not adding up-front column validation or rolling back the already-inserted version row. The comment admits the row may already exist, and fixing that is a separate change. Here the goal is only that failures are reported.

For the test, the Import helper in the test class builds a fixed 分类2.0.xls sheet: a 项目背景 root and two children. I'll give it an optional jagged array of cells that defaults to the current sheet, so existing callers stay unchanged.

At the end of the existing import test, I'll import a sheet whose header leaves out 父分类代码 and has one data row. Then I'll assert that exactly one message was recorded, through Ui.Messages.Single(), and that it starts with 导入失败. Checking only the prefix keeps the test from depending on the exception text. Using Single() also pins down that the earlier, successful import in the same test raised no message. That probably relies on Ui.Messages collecting every MessageBox call made during the test, which still needs a look.